When the radio echoes the handshake command back before its reply, the radio version comes out blank: the version buffer stays all zeros. The version should be read correctly both with and without the echo, so the reported radio version is accurate.

The loop that fills radioVBuff starts at handshake_cmd_len + 3 but stops at a fixed 9, and writes to radioVBuff[i - 3] from bufForReceiveData[i + 8]. With a zero offset (power-on mode) it copies reply bytes 11 to 16 into slots 0 to 5. With a 12-byte echo the start is already past 9, so nothing is copied and explainRadioVersion gets zeros. Any offset in between would copy only part of it, into shifted slots. The fix is to move the end of the loop by handshake_cmd_len too and index the target from zero. Then the same six bytes, 11 to 16 counted from the end of the echo, land in slots 0 to 5 every time.

I keep the existing i + 8 source mapping rather than rewriting the loop, so the zero-offset case stays byte-for-byte the same. Two assumptions still need a look: that pwdLen is at least 6, and that bufForReceiveData reaches index handshake_cmd_len + 16. A test should feed replies with a zero offset and with a 12-byte echo, and check that both give the same six version bytes.